Typing a valid probe jogging rate on the probing settings page quietly changes the X axis counts-per-turn in the CNC software, because the value is pushed straight into the X axis. Editing a probing speed should never alter X axis scaling; doing so can leave the machine moving the wrong distance. The jogging rate field should only validate its value (an out-of-range entry still resets to 0) and leave axis settings alone. The page should also stop depending on the skinning library's input-type definitions now that the wizard has its own.

Today the jogging-rate text handler checks the entry with Limit.CheckLimitValue against probeJoggingRateMax and probeJoggingRateMin. When the check fails it resets the TextBox to "0". When it passes, the else branch calls MainWindow.skin.axis.SetCountsPerTurn(Axes.xAxis, …) with the rate. That looks like a copy-and-paste leftover from a motor page. A feed rate has no business being written as X axis counts per turn, and it happens on every valid edit, before the user has saved anything. I am deleting the else branch outright rather than pointing it at some other parameter. The jogging rate is probably saved with the rest of the page's data, so nothing should be written live here; that save path still needs a look to confirm it.

The second part is the input type. The page reads and writes data.ProbeInputType with InputType.NormallyOpen and NormallyClosed from CncSkinning.Skinning. The wizard now has its own InputType enum in the Wizard namespace, with members normallyOpen = 0 and normallyClosed = 1. I switch both places, the checkbox setup in load and the ternary in save, and drop the CncSkinning.Skinning using. Once the SetCountsPerTurn call is gone, Axes.xAxis is no longer used here, so nothing else needs that import. Other pages using the old enum members need the same rename, and data.ProbeInputType must be typed as the new enum.

Tests should pin down three things. A valid jogging rate leaves X counts per turn untouched. An out-of-range rate still resets the field to "0". The probe input type checkbox round-trips normally open and normally closed through load and save.